The plugin host only loads the custom title plugin, so the Exchange calendar timeline plugin cannot be exercised here. We want the host to load that plugin too, so that its timeline type, source, day view loader, activity fetcher and wizard register. We also want calendar days to load through Graph and through Exchange Web Services, with the right errors reported. The obstacle is that the plugin assembly also contains WPF views, which do not load on this platform. Tests also need to work out where a day starts under the configured day start shift, the same way the host does.

Today PluginHost lists a single entry in PluginAssemblies, "Plugins.CustomTitle". For each assembly it calls assembly.GetTypes() twice. The first call finds the IServiceConfigurator implementations and the second finds the types marked with PluginAttribute. Adding "ClientPlugins.Timelines.ExchangeCalendar" to the list is simple. The catch is that this assembly ships WPF views next to the timeline, loader and fetcher types. Since WPF does not run here, GetTypes() probably throws a ReflectionTypeLoadException as soon as it meets those views. That would stop the whole registration, even though the types we need load fine.

I'll add one private helper, LoadableTypes, and use it at both call sites. It tries GetTypes() and, on ReflectionTypeLoadException, returns e.Types filtered with OfType<Type>(). That filter drops the null slots the exception leaves for types that failed to load. I prefer this to filtering by namespace or listing type names, because it doesn't depend on how the plugin lays out its views. It also leaves the CustomTitle path unchanged, since its GetTypes() doesn't throw. One edge case: if a plugin or configurator type itself failed to load, it would now drop out quietly instead of throwing. Tests that assert the expected registrations will catch that.

LoadDay currently reads the day start shift once and builds both bounds from day.ToDayNumber() and ToDayNumber() + 1. I'll pull this into a public DayStart(DateTime) method that reads the shift from Settings.GetSnapshot() each time it is called. LoadDay will then pass DayStart(day) and DayStart(day.AddDays(1)). For ordinary days this gives the same bounds as before, assuming ToDayNumber on the next calendar day equals the current day number plus one. Making DayStart public lets the calendar tests compute their expected Day from the same shift the host and the plugin use. The plugin reads the shift through GlobalAppSettings, so the tests don't have to repeat that arithmetic.

Other parts have to change alongside this. The plugin's shared activity source needs to build each day from its shifted start to the next day's. The EWS service needs to honour an overridable service URL so tests can point it at a local server. The test project needs a fixture that serves both calendar APIs. Whether anything else in the host enumerates types directly still needs a look.

The tests should pin down a few things. All five registry maps contain "ManicTime/ExchangeCalendar". A day load through Graph and a day load through EWS each return the expected activities for the 16th: an all-day holiday spanning the whole day, a late event clipped at the next day's start, and a flattened display name with location and tags. A stored password is used ahead of a bad token. A wrong password surfaces a 401 as the error with a null result. A timeline without credentials reports the importer's exact message.